Tools > Key Mapping > Add Mapping does nothing different from List Mapping. Both open the same read-only key list, so a user cannot give an action of the main window a new key. Add Mapping should let the user assign keys to actions. Any key the user assigns should open that action's screen once the list closes.

In the menu setup, the "OpenKeyMap" item and the "ListMapping" item both call OpenKeyMappings(Nothing), so the two are identical. OpenKeyMappings can now take an optional pblnAddMapping flag. When the flag is set it hands the session's gobjKeyMapController to frmListShortCutKeys, which then lists every action of each mapped form and maps a pressed key through the controller. The menu item therefore only has to pass True. I'm keeping ListMapping on the default path so the read-only list stays as it was. I'm not adding a separate form or handler, because the list form already becomes editable when it has a controller.

The behaviour that matters is handled inside the form. A key another action of the form already holds is refused, and Escape closes the list. A test should open Add Mapping through FindMenuItem("OpenKeyMap") as trader1. It should press F3 on the Market Watch row and expect the "F3 is already mapped to Order Book" message. It should then press F4 and expect the row to read "Main Window|Market Watch|F4", then press Escape. After the list closes, CallKeyMappedFunction with F4 should open frmListMarketWatch.